The background loaders in the Obnedor namespace (wall, waterfall, sakura, Machu Picchu and others), along with the boss animation control, call the resource manager by its bare name `ResourceManager`. That bare name no longer reliably means the Shanghai resource manager, so these call sites either fail to compile or risk binding to the wrong type. Every bundle-name normalisation and texture load in these loaders should resolve unambiguously to the Shanghai resource manager. Runtime behaviour must not change: the same bundles, the same texture names and the same material assignments.

The wall background loader has a `BUNDLE_NAME` property that returns `ResourceManager.NormalizeBundleName("ns_bg_wall")`. Its load method resets `isLoadFinish` and then calls `ResourceManager.LoadTexture` once for each texture: bird, the three bricks, cloud, Floor03, floor128, Fog, Grass02, Mountain, Shadow, Snow2 through Snow4, and Tree. Each callback passes the loaded texture to `SetTexture` on the matching `materialDatas` field. A final load for Tree02 returns a bool, `isExists`, and that is the only load whose result the method checks. The waterfall, sakura and Machu Picchu loaders follow the same pattern, and `BossAnimationControl` calls `NormalizeBundleName` and `LoadTexture` the same way.

All of these call sites name the type with the bare identifier `ResourceManager`. The fact that they all need fixing suggests that name no longer points to a single type from inside `Obnedor` or from the global namespace. Most likely another `ResourceManager` has become visible, or the one these loaders need is only reachable through `Shanghai`. I should look at the using directives and any other `ResourceManager` types in the project to confirm which is the case. Either way, the loaders clearly mean the Shanghai one, because that is the one with `NormalizeBundleName` and a `LoadTexture` that returns a bool and accepts a texture callback.

The code offers a few fixes. A `using Shanghai;` directive is the lightest, but if a second `ResourceManager` is also in scope, that only changes the error from unresolved to ambiguous. A per-file alias such as `using ResourceManager = Shanghai.ResourceManager;` would leave the bodies untouched, but it quietly shadows the name and hides from a reader which type is in use. Putting a `ResourceManager` wrapper inside `Obnedor` would add indirection and would not help `BossAnimationControl`, which sits outside that namespace. I will write `Shanghai.ResourceManager` in full at every call site instead. It is mechanical and explicit, it cannot be affected by whatever using directives a file has, and the same edit works for the namespaced loaders and for the global-namespace boss control.

Coverage has to be complete. The `BUNDLE_NAME` getter counts as a call site, and so does the final `isExists` load. In the boss control, both the outer `LoadTexture` and the nested `NormalizeBundleName` argument need qualifying. The sakura and Machu Picchu loaders use untyped lambda parameters, and that does not affect the fix. Other background loaders probably follow the same pattern, so I will search the project for every remaining bare `ResourceManager.` and qualify each one.

The change only alters how the name resolves. The bundle strings, texture names, callbacks and `isLoadFinish` handling all stay exactly as they are. The comment saying that only the last load's result is checked still holds, and so does the sakura comment about the river animation. I will not take on those behaviours here, because they are outside this task.

The main check is that the project compiles with no ambiguous or unresolved `ResourceManager` references left. After that, a quick runtime pass over each background should show that every listed material still receives its texture. It should also confirm that when the final texture (Tree02 for the wall, WF_BG_012 for the waterfall, Tree for sakura) is present, `isExists` (`exist` in the sakura loader) is true and the loader reaches its finished state as before. If a test can stub the Shanghai resource manager, it should assert the exact bundle name passed to `NormalizeBundleName` and the texture names requested, in the same order as today.